The contact edit form, like several other screens, reaches its data tables and shared UI helpers through short names that say nothing about what they do. A call like a three-letter method on the data set followed by another three-letter lookup gives no hint which table or row is meant. The same tables are also reached under different names in different parts of the form. I want these calls to read by meaning: which table, which lookup, which helper action. Nothing on screen should change. Until then, every fix in these forms starts with tracing what each call does.

Right now the contact edit form fills its combos, user-field grid and validation through calls whose names give no clue. The sales channel combo is set from `dataSet.ksf().okg(...)`. Payment terms come from `dataSet.krr().nfa(...)`. User-field descriptions come from `kqy().mox(...)`. The account-owner check reads `ksw().nqn(0).ContactID`. On the helper side, `UiHelper.jfz`, `jfs`, `jfx`, `jhz`, `jhb` and `jhg` carry the validation messages, the setup around the picker dialog, read-only cells, length checks and number parsing. The logic reads sensibly once each call is traced, but the names make every reader do that tracing. Another partial part of this form already uses names like `SettingsTable()` and `PaymentTermsTable()` for what are probably the same tables. So one form has two vocabularies.

The cause is naming, not behaviour, so I am renaming and not restructuring. The table accessors become `GetSalesChannels`, `GetPaymentTerms`, `GetContactUserFieldDescriptions`, `GetContacts`, `GetPublisherInfo` and `GetPayPal`. The row lookups become `FindBySalesChannelID`, `FindByTermsID` and `GetPublisherInfoRow`. The PayPal column getters become the `ppEmailColumn` and `ppPasswordColumn` properties. The helpers become `ShowValidationError`, `BeginDialog`, `EndDialog`, `SetCellReadOnly`, `ValidateLength` and `ToDouble`. I considered keeping the old names as thin aliases next to new ones. That would leave two names per operation, which is the confusion I am removing, so every call site moves to the new names at once. The other partial file's descriptive-but-different names move to the same `Get...` set, except `CustomerDiscountsTable`, which keeps its name.

This is wider than one file. The declarations on the data set and on `UiHelper` have to be renamed, and every caller must follow. The payables form uses `krp`, `krn`, `kqo` and `krs`, plus `UiHelper.jho` and `jfy`. The royalty form uses `jif`, `jgs`, `jgx`, `jhk` and `jhh`, plus `Data.ksq()`. A full build should catch any call site I miss, since a missing method is a compile error, not a silent change.

I am leaving some names alone for now: `mox`, `TextColumn20`, `DoubleColumn3`, the picker's `bgv`, `bgs` and `bgr`, and `myw` on accounts. I have not checked what each of those does well enough to name it. A wrong name is worse than an opaque one, so those stay as they are, and `ContactUserFieldDescriptions` still carries `mox` for its lookup.

The edge cases I care about are the ones where meaning depends on which table is hit. A negative `SalesChannelID` or `DefaultPaymentTerms` must still yield an empty string with no lookup. The owner check must still compare against row 0 of the publisher info table. The SIC-code check must still take its limit from the contacts table column and cancel when the text is longer. PayPal email and password validation must still check length against their own columns before writing to the contact.

For testing, behaviour should be the same as before. I would open a contact with and without a sales channel and payment terms, and confirm the combos show the same values. I would enter a SIC code one character over the column limit and confirm the message appears and focus stays. I would add a user field through the picker and confirm the grid cell becomes editable. I would also open the owner contact and another contact and confirm the password, signature and currency controls show only for the owner.